The unqualified name `ServiceHost` is ambiguous in the import receiver and in several other places that host WCF listeners. It no longer resolves cleanly to the WCF host type, so the build breaks or picks the wrong type. Each of these sites needs to refer to the WCF service host unambiguously so they compile and behave as before.

The import receiver keeps a `_serviceHost` field and builds it from a single `ResultsReceiverService` instance and a base address. It then opens the host asynchronously. The type is written as a bare `ServiceHost`. Some other type with that simple name is probably now reachable through a namespace this code imports, likely `MELRERO.ServiceModel` or something nearby. That makes the bare name ambiguous, and it should still be checked which import brings it in. The intent has always been the WCF host from System.ServiceModel, and it has to stay that way. The single-instance constructor depends on it, and so does `OpenAsync`.

I am writing out the full name `System.ServiceModel.ServiceHost` both on the field and at the constructor call. I prefer that to removing the conflicting using, because other code in this file may still need that namespace. In the engine host file, which uses the name many times, a file-level alias is the neater fix. Here there are only two uses, so the fully qualified name is clearer. Nothing in the code's behavior should change. A successful build, plus a check that the receiver still opens and accepts results, is enough.